In the CMS wrapper methods of GEM_XGem300Pro (CMSSetCarrierOnOff, CMSSetPIOSignalState, CMSSetReadyToLoad, CMSReqBind, CMSRspCarrierOut and the rest), a failure to build the SECS message is silently lost. The message is sent to the host anyway, even when it is half-built or empty, and the caller gets back only the send result. I want these methods to stop before sending when encoding fails. They should report the encoder's error code to the caller and in the failure log. Callers and anyone reading the logs need to see the real cause, and the host should not receive malformed messages.

Each CMS method in this class has the same shape. It checks that XGem is in the Execute state and, for some methods, that the state argument is in range, returning -10008 or -10007 if not. In the else branch it calls the matching cmsEncoder.MakeCms_* routine with ref xSecsMsg and puts the result in lRet. It then calls m_pGemConnectMgr.SendMsg(xSecsMsg, true) unconditionally, and that call overwrites lRet. After that, a shared block checks lRet != 0 and logs a failure summary.

The defect is that the second assignment throws away the encoder's result. If MakeCms_CMSSetSlotMap, for example, rejects its input, we still hand xSecsMsg to the connection manager, and it is probably incomplete or in some undefined state. The caller then sees SendMsg's return value, often 0, and the failure log never runs. So an encoding error can look like success, and a bad message can reach the host.

The fix is to gate the send on the encoder result. SendMsg runs only when lRet is 0; otherwise lRet keeps the encoder's code and falls through to the existing lRet != 0 logging and return. That keeps the single exit path and the existing failure logging. Other options would be an early return inside the else branch or throwing an exception. An early return would skip the failure log, and throwing would break the long-returning API that callers rely on. A guard one line long keeps each method's structure as it is.

The same pattern appears in every method here: CMSSetCarrierOnOff, PIOSignalState, ReadyToLoad, ReadyToUnload, DockState, CarrierMovement, CarrierAccessing, CarrierID, SlotMap, ReqBind, ReqCancelBind, ReqCancelCarrier, RspCancelCarrier, RspCancelCarrierAtPort, ReqCarrierIn, ReqProceedCarrier, ReqChangeServiceStatus, ReqCarrierOut, RspCarrierOut and ReqChangeAccess. I'll apply the guard uniformly so no method keeps the old behaviour. I also need to update the XML doc comments that describe the return value. CMSSetCarrierOnOff and CMSSetReadyToUnload currently say the result is otherwise the SendMsg value. They should say it can be the encoder result or the SendMsg result.

On edge cases: I'm assuming the encoders return 0 on success, as the existing lRet != 0 convention suggests, but I should check that none of the MakeCms_* routines returns a positive non-error value, since that would now suppress a send. The -10008 and -10007 paths don't change, because they never reach the encoder. When the encoder fails, the failure log will now fire with the encoder's code, which is the intended visibility. For the Rsp* methods, the log still records only the result value and not the error arrays.

For tests, I want a fake encoder that returns a nonzero code and a fake connection manager that records calls. For each method, the test should show that SendMsg is not called and that the method returns exactly the encoder's code. A second case, with the encoder returning 0, should show that SendMsg is called once with the built message and that its return value is passed through. The existing -10008 and -10007 cases should still return those codes without touching either dependency.